The test host can send a widget a click, a press or a release, but it has no way to reproduce a real quick touch. In a real touch the widget is pressed for a frame, then released, then clicked. Widgets that respond to the press/release sequence, or that need a frame to pass between them, cannot be tested. A "tap" command is wanted that drives this whole sequence on a target by path, the same way "click" is used.

At present the host's command switch handles "click", "press", "release", "type" and "drag" on a path. For anything other than "type" it sets a fresh UICamera.currentTouch and sends a single message: OnClick for "click", or OnPress with true or false for press and release. It then clears currentTouch. No single command sends the full sequence NGUI's camera produces for a touch, and nothing lets a frame run between press and release. Scripting press, then wait, then release, then click by hand would work, but it is clumsy and easy to get wrong.

I am adding "tap" to the same case so it reuses the path lookup and target resolution. For a tap it sends OnPress(true), clears currentTouch, runs one frame with Engine.Step, sets a new touch, sends OnPress(false), and then falls through to the existing OnClick send. I clear currentTouch during the step so frame code does not see a stale touch. This matches how it is cleared after other commands. Any command documentation or usage list probably needs "tap" added. A test should check that a tapped widget receives press, release and click in that order, with exactly one frame between press and release.